The project's nullable annotations do not match what the code actually does, so the compiler's nullable warnings are noisy. Some members that can legitimately be null are declared non-nullable, while RunAndWait in Native promises a possibly-null result even though it throws when it fails. I want the signatures to say what really happens, plus a couple of small tidy-ups, with no change in behaviour.

RunAndWait is declared to return RunResult?, but its documentation says it throws when the process cannot be created. Each exit I can see, such as the timeout path in the wait loop, returns a constructed RunResult. So the nullable return probably tells callers to guard against a null that never arrives. I still need to check every return in the method to confirm none yields null before I tighten the type to RunResult. Callers that test for null will then draw compiler warnings or become dead branches, and those need a look. The fix belongs in the signature, not in sprinkling null-forgiving operators at call sites. In the other direction, fields and parameters that really can be null get annotated instead: Job's _waiting and Changed, and LeftoverScan's Open, Default and AllCommandsOurs, which already use ?. on the key.

While I'm in Native, two small style cleanups ride along. In Indirect, I swap the comparison of StartsWith against false for a negation. In RunAndWait, I fold the separate declaration of root into an out variable at the GetExitCodeProcess call. Neither changes behaviour. The checks that matter are a clean nullable build and unchanged results from Indirect for strings with and without a leading '@'.